The private rotation methods that turn parts of the robot model carry names that do not match the part they move. The method called "right shoulder" turns the upper arm. The one called "right leg" turns the shoulder. The one called "right upper arm" turns the head. Several leg and ankle methods are shuffled the same way. The slider handlers call these methods, so every edit or review means checking which body part a call really moves. Each rotation method should be named for the part it turns, and the model must behave exactly as it does now.

Each rotation method works the same way. It reads its slot in LastSlider, takes the difference from the new value, and skips the work when that difference is exactly zero. Where a joint sits further out, it first sets that joint to 0, applies its own RotateAt on the part matrices, puts the outer joint back, and finally stores the new value. The mechanics are fine. The names are not. Rotated_RightLeg keeps LastSlider[7], which the slider handlers feed from RightArmSlider, so it is really the right shoulder. Rotated_RightShoulder takes BackArmRightSlider, which is slot 14, the upper arm. Rotated_RightArm takes slot 15 from RightHandSlider. Rotated_RightUpperArm turns the nine head parts on slot 16, and a comment in it even points out that its name is wrong.

I am renaming these methods and keeping their bodies. The names form chains: Rotated_RightShoulder becomes the upper-arm method, and the name Rotated_RightShoulder passes to the old Rotated_RightLeg. In the same way Rotated_RightUpperArm becomes Rotated_Head, and its old name goes to another method. So I cannot do one blind search-and-replace per name. Each call site has to be mapped from the slot it drives, not from its text. The same holds for the leg side: Rotated_RightThigh, Rotated_LeftAnkle, Rotated_leftFoot, Rotated_RightBottom and Rotated_LeftShoulder all move one place along. In the head-pitch method I update the undo and redo of the linked head joint to Rotated_Head. The comment in the head method that says "despite the method's name" should drop that clause.

Two sets of slider handlers call these methods, as does the start-up code that applies -70 and 70 to the back arms. All of them need the new names. The sign conventions stay as they are, including the "- 70" offset and the cases where the proof position is subtracted from the slider value. The order of the nested calls also stays fixed: undo 7 then 14, and redo 14 then 7. Getting that reversed would change the geometry.

Because this is only a rename, a test should show that nothing moves differently. Each slider should still update the same LastSlider slot and the same part matrices, and the start-up pose should come out the same. The build itself does not catch a missed call whose old name now belongs to another method.